Buttons in the input display should support the same show conditions as the analog display: always, while using a controller, or while flying with a feather. Their labels and behaviour should match the analog display's, so players see one consistent set of choices rather than two lists that can drift apart.

AnalogDisplay owns the ShowCondition enum, and ConditionName is private. It turns each condition into its label ("Always", "While using a Controller", …) and throws for values outside the enum. The new button configuration mirrors that enum and casts its values across, so its name and activity checks answer through the analog display's code. Sharing one source keeps the labels in step. To allow that, ConditionName has to become internal. ConditionActive is also called from there, and I still need to check that it is reachable too. The cast depends on both enums keeping the same order, which a test should pin down by comparing the names for every value.

The Layout type now lives under the Config namespace, so it is no longer referred to as Layout.Layout. I switch the import to a static using of Config.Layout and change the Render signature to take plain Layout. Any other file that still imports the old Layout namespace probably needs the same change.